In the ageing report, a bill can show its balance in two ageing columns at once: one of the first four buckets and also the fifth. When that happens the bill is counted twice across the period columns, and their total no longer matches the balance. Each bill should appear in at most one bucket, so that the period columns split the outstanding amount without overlap.

The bucket assignment in the ageing loop is an else-if chain for buckets 1 to 4, keyed on rSNo and the txtDay limits. The bucket 5 test comes after that chain as a separate "if". It checks that txtDay5 is positive and that rSNo lies above Day4 and at or below Day5. It never looks at whether an earlier bucket already took the bill. With ascending, fully filled limits the ranges probably do not overlap. When they do overlap, for example when Day4 is left blank and reads as 0, or the limits are entered out of order, a bill that already matched bucket 1 to 4 also matches bucket 5. BalAmt is then written into a second column, and that column is added to DayPeriod too.

The simplest fix is to make the bucket 5 test the final "else if" of the existing chain. Bucket 5 then runs only when no earlier bucket matched. This uses the structure the code already has, rather than adding a flag or re-checking ColName. The earlier buckets keep priority, and the bucket 5 range test stays exactly as it is. The comments about the chain need updating to say buckets 1 to 5 and to stop calling the Day5 test separate. A test should set limits where the ranges overlap, such as a blank Day4, and check that an affected bill has BalAmt in exactly one period column. It should also check that the normal ascending-limit cases still land in the same buckets as before.